When a segment or floor has no stored area, the fallback area computed from its geometry can come out negative. That corrupts the summed segment and floor surfaces, and negative entities get their sign flipped the wrong way. The fallback should always be a positive magnitude, with only the entity's negative flag deciding the sign.

In the segment loop, area is taken from the stored string ssegarea when it parses as a decimal. Otherwise it falls back to ent.Superficie(), then is multiplied by -1 when ent.IsNegative, and is added to supsegmenst. The floor calculation does the same for superficieplanta. Superficie() probably returns a signed area that depends on the orientation of the polygon's vertices. So a clockwise outline yields a negative value, and then IsNegative either doubles the negation into a positive or leaves a wrong-signed value in the total.

I wrap both fallback calls in Math.Abs so the geometry gives only a magnitude and IsNegative stays the sole source of sign. I could make Superficie() itself unsigned, but it may have other callers that rely on the sign. That needs a look before touching it, so I keep the fix local to these two call sites. The parsed ssegarea path is left alone. A test should cover an entity with no stored area, drawn clockwise and counter-clockwise, with and without IsNegative, and check the sign and value of the totals.